The SVG arc code uses the names `p1` and `p2` for two unrelated things. In the arc-argument parsing they hold the end point's x and y. In the code that builds the four quarter-ellipse Bézier curves they hold the ellipse centre's x and y. Because the names say nothing about their role, the curve construction is hard to check against the geometry, and it is easy to mix up centre and end point when changing either part. The variables should have names that say what they hold. Parsing and rendering output must not change at all.

There are two places with local variables named `p1` and `p2`. The first parses the arc arguments. It reads two radii and a rotation, then the large-arc and clock-direction flags. Where the flags and first coordinate are packed together in `args[3]`, it splits that string. With 5, 6 or 7 arguments it fills `p1` and `p2` from different indices. After that it builds `EndPoint`, adding `prevPoint` when `isRelative` is set. So in that method `p1` and `p2` are the end point's x and y. The name `p1` also suggests a whole point, not one coordinate.

The second place takes `points[0]`, which holds the ellipse centre. It copies that into floats `p1` and `p2`. It then computes the bounding corners `x1, y1, x2, y2` from the semi-axes `a` and `b`, and builds four `BezierCurve` quarters from those values and the offsets `t1` and `t2`. Here `p1` and `p2` mean the centre. Reading lines like `new PointF(x1, p2 - t1)` forces me to remember that `p2` is centre-y. Next to `x1` and `y1` it reads like a second point, which it isn't.

I'll rename the parsing variables to `endX` and `endY`, because they feed `EndPoint` directly. I'll rename the centre copies to `cx` and `cy`, which is the usual ellipse-centre notation and sits well beside `x1`/`x2`/`y1`/`y2`. I could drop the locals and use `points[0].X` inline, but that makes each of the four long constructor lines even longer and harder to compare. I could also keep a single `PointF center` and write `center.X`, but short scalar names keep the four quadrant lines readable side by side. The existing quadrant names such as `secondQuadrantBezire` have a misspelling. I'm leaving those names alone to keep this change to the two variable pairs.

This has to stay purely a rename. The types stay as they are: `double` for the parsed values, `float` for the centre. The casts in the `EndPoint` construction stay. So does the unqualified `double.Parse` for the flag digits. All 16 centre references inside the four curve constructors need to switch together. Missing one would still compile if a stray `p1` were in scope, so I'll check that no `p1`/`p2` remains in either method. Because the two pairs are declared in separate methods, renaming one cannot shadow or clash with the other. I should still glance through the rest of the class for any other `p1`/`p2` with a third meaning, and leave any such ones unchanged if they are outside this work.

Nothing else in the project refers to these locals, so no other file needs to change. The behaviour of the 5-, 6- and 7-argument branches stays identical. That includes the fact that an argument count outside those three leaves the end coordinates at zero. I'm not touching that here.

Existing tests should pass with no edits, and that is the main check. If coverage is thin, I would add tests that parse relative and absolute arcs in each of the three argument layouts and assert `EndPoint`. I would also add one that builds the single-centre case and asserts the start and end points of the four curves in top-left, top-right, bottom-right, bottom-left order. Those tests fix the current geometry so any swap of centre and end point would show up.